The touch handling in MBMovement, which drags a UI element with one finger, follows the midpoint with two, and pinch-scales it, uses local names like touch, touch2 through touch7, position and position2. These say nothing about which finger they hold or what they are for, so the drag and pinch logic is hard to read and easy to break when someone edits it. Please give these locals names that say what each one represents, such as the first or second finger or the drag point. Behaviour must stay exactly the same.

In MBMovement the pointer-down path records initialPos and, if two or more touches are active, stores the distance between touch 0 and touch 1 in initialDistance and the current localScale in initialScale. The update path has three pieces. With exactly one touch, it moves rectTransform.position to that touch unless the touch is Canceled or Ended. Otherwise it reads touch 0, bails out if it has ended, and reads touch 1. If touch 1 has ended it snaps to the first finger. If not, it moves to the Vector3.Lerp midpoint at 0.5f. After that comes a pinch section. It returns if either finger has ended. It resets the baseline when either finger has Began. In the normal case it divides the current distance by initialDistance, guarded by Mathf.Approximately against zero. Every one of these spots uses a numbered name, touch through touch7, plus position and position2. From the names alone you cannot tell that touch4 and touch6 are both "the first finger" in different scopes.

The fix is only renaming. I'll use firstTouch and secondTouch for the two-finger reads in the pointer-down handler and in the midpoint branch. The single-touch branch gets dragTouch and touchPoint, because there it really is a drag. In the pinch section I'll use firstFinger and secondFinger so they stand apart from the midpoint branch's locals. The midpoint branch's first position becomes firstPoint. Reusing firstTouch and secondTouch across the pointer-down method and the update branch is fine, since they live in separate scopes. I could also pull the repeated "phase is Canceled or Ended" test into a helper. That would change structure, and the task is only about readable names, so I'll leave it. I'm also not touching midpoint, distance or scaleFactor, which already read well.

What to watch for: each rename has to stay in its own block. In particular, firstTouch and secondTouch inside the else branch must not clash with any other local visible in that method body, and I need to check the surrounding method for that. Every use of the old names has to be replaced, including the Lerp call and the early-return assignment rectTransform.position = firstPoint. The implicit Vector2-to-Vector3 conversion in the position assignments and in Lerp does not change when only the variable name changes. The order of the GetTouch calls and phase checks also stays the same, so an index-out-of-range case with fewer than two touches behaves as it does today.

Nothing else should need to change. These are locals, the fields initialPos, initialDistance and initialScale keep their names, and the hunks show no public members being renamed. Serialized data and other scripts that reference this component are not affected by local names.

A test should show that behaviour is unchanged. Dragging with one finger should follow the touch. With two fingers the element should sit at the midpoint, and when the second finger lifts it should snap to the first. A new finger touching down should reset the pinch baseline without scaling. Pinching should scale by the current distance divided by initialDistance. A compile check on its own catches most slips, but checking the midpoint and the pinch scale value directly makes sure no name was swapped between the two fingers.